Commands and events between the host library and the handheld frontend are defined in several overlapping enumerations. Each control type has its own: one set for list commands, one for list events, one for handheld clicks, and more. The same wire byte can end up with different names in different controls, and adding a control means hunting for the right table. The list form still builds and parses its blocks with its own list-specific tables. I want it to use the shared frontend command and event definitions the other forms use. The bytes sent and recognised must not change.

The list form's static builders produce the raw command blocks for appending, inserting, updating and removing records. They also cover record definitions, column counts, templates, cell updates, record sets, sub-groups, visibility, the top record and the scrollbar. Each builder other than the scrollbar one picks a root variant when groupId is 0 and a group variant otherwise. The group variant also writes the group id as a short at offset 1. The opcode byte comes from BackendListCommand. The data-size guards compare against CommandBlock._MAX_DATA_SIZE. On the receiving side, the event handler casts the first payload byte to FrontendListEvent and switches on CELL_BUTTON_CLICK, ON_EXPANDED and ON_COLLAPSED.

The problem is that these list-only enums duplicate what belongs in the common frontend protocol definitions. The other forms are already moving to one scheme: HermesFrontendCommand for things the host sends, HermesFrontendEvent for things the frontend reports back. The button now switches on HermesFrontendEvent.CLICKED instead of CommandHandheld. The popup and radio button now read events through HermesFrontendEvent instead of misusing the command enum. The list form is the largest remaining user of a private table, so it has to follow. Otherwise the old list enums can't be retired and the list keeps its own vocabulary.

I'm taking the straightforward route and replacing each enum member with its counterpart in the shared definitions. I'm not adding an alias layer or keeping BackendListCommand as a thin wrapper. A wrapper would keep two names per opcode alive, which is exactly what this cleanup removes. Most mappings follow a clear rename pattern, such as APPEND_RECORD_ROOT becoming APPEND_ROOT_RECORD, or CLEAR_RECORDS_ROOT becoming CLEAR_ROOT_RECORDS. A few are less obvious and I need to check each one:
- SET_ITEMS_PER_ROW_ROOT and SET_ITEMS_PER_ROW become SET_NUMBER_OF_COLUMNS and SET_GROUP_NUMBER_OF_COLUMNS.
- UPDATE_GROUP_TEMPLATE(_ROOT) becomes UPDATE_TEMPLATE and UPDATE_ROOT_TEMPLATE.
- CREATE_GROUP(_ROOT) becomes CREATE_SUB_GROUP and CREATE_ROOT_SUB_GROUP.
- ENSURE_RECORD_VISIBLE(_ROOT) becomes ENSURE_VISIBLE and ENSURE_ROOT_VISIBLE.
- CELL_BUTTON_CLICK becomes CELL_EVENT.
The insert-before members in the shared enum are spelled INSERT_RECORD_BEFOR and INSERT_ROOT_RECORD_BEFOR. I'm not sure why, and I'll use them as they are defined.

The real risk is the byte values, not the names. Every builder casts the member to a byte and puts it on the wire. If any shared member has a different numeric value from the list member it replaces, the handheld will misinterpret the block without any error. I'll compare every pair, root and group variants separately, before trusting the rename. The same applies to the event side. The expanded, collapsed and cell-event codes must equal the values FrontendListEvent had, or the switch will stop matching and those events will be dropped.

For the size guards, I'm switching to CommandBlock.MAX_DATA_LENGTH. I need to confirm it has the same value as _MAX_DATA_SIZE, so the limits stay exactly where they are. The guard arithmetic itself stays as written. The root append path still rejects when Count + 2 exceeds the limit, and the group update path when Count + 6 does. Some of the numbers in the exception messages don't match their checks. For example, the group append guard adds 4 but reports the limit minus 2. That mismatch deserves its own follow-up rather than being mixed into a rename. Elsewhere, the file I/O code and the other forms pick up the shared enums and the service constant in the same sweep. Any remaining references to the list enums, CommandHandheld or HermesHostCommand still need a search before those types are removed.

Tests should pin the exact byte output of every builder for groupId 0 and for a non-zero group, including the opcode byte, the short offsets and the length byte. They should also check that data one byte over each limit throws ArgumentOutOfRangeException. On the event side, feeding the handler packets with the expanded, collapsed and cell-event codes should reach the same branches as before.